When exporting tabular reports on a system whose decimal separator is a comma, a cell value like "1234,5" becomes 12345 instead of 1234.5, so exported spreadsheets hold numbers ten or more times too large. Such values should keep their decimal meaning, while values like "1,234.5" should still read as 1234.5.

Right now the export calls double.TryParse with the invariant culture first. The styles include AllowThousands, so under the invariant culture the comma is a group separator. On a comma-decimal system "1234,5" still parses, as 12345. The current-culture fallback that the comment describes is never reached, and the cell gets the wrong number. The idea of "invariant first, then current culture" is sound. The flaw is that invariant parsing almost never fails on such input, so it wins when it should not.

I keep the order and add a guard before the invariant attempt. If the current culture's NumberDecimalSeparator is "," and the value has no ".", I skip invariant parsing, so the value goes to the fallback, which is probably the current-culture parse. On point-decimal systems, and for any value containing ".", the invariant path runs as before. I chose this over dropping AllowThousands, which would break "1,234.5". An edge case is "1,234" on a comma-decimal system: it now reads as 1.234, which fits that locale. Tests should set a comma-decimal culture such as de-DE and check that "1234,5" gives 1234.5 and "1,234.5" gives 1234.5. They should also check that a point-decimal culture behaves as before.